Many view model files in the core project carry using directives that nothing in them references. This clutters the headers, produces unused-using warnings and hides each file's real dependencies. The wanted outcome: drop the unused imports, behaviour unchanged, build still clean.

This view model imports several namespaces it probably no longer uses: TorteZa.Core.Resources, TorteZa.Core.Services.GenericToast, TorteZa.Core.Models.Enum, TorteZa.Core.Entities and the Login contract namespace, which also ends in trailing whitespace. What remains (MvvmCross commands, the Jaltatix contract root, JaltatixManagers, Presenters, the AdobeAnalyticsService namespace, System.Web and the basics) is what the body still needs. I am removing only those five directives and changing no code, because the file is part of a sweep across many view models doing the same cleanup.

The risk lies in extension methods and type names that are only ever referenced through a namespace. If one of the removed namespaces supplies an extension or a type used unqualified, the build breaks. So the compiler is the real check here: a clean build with no new errors, and ideally no IDE0005 or CS8019 warnings for this file. In one sibling file I also have to adjust two partially-qualified Models.PropiedadesFlat references, but nothing like that is needed here. No behavioural test applies beyond the existing suite still passing.